In the payroll-complement importer, the loop that reads `nomina12:EntidadSNCF` elements under the Emisor node uses the loop variables `_XmlADualcatElement` and `_XmlADCAttr`. The meaning of these names is unclear, and they don't match the element being read, which makes the block hard to follow and easy to confuse with other complement parsers. The variables should have names that say they hold the EntidadSNCF element and its attributes. Behaviour must stay exactly as it is.

The loop walks every `nomina12:EntidadSNCF` element under `_XmlEmisorElement` and skips any whose Name differs. For each one it builds a temporary `EntidadSNCFEntity` and switches on the lower-cased attribute name, filling `OrigenRecurso` and `MontoRecursoPropio` (the latter through `Convert.ToDecimal`). The logic is fine. The trouble is the variable names: `_XmlADualcatElement` and `_XmlADCAttr` have no link to EntidadSNCF, so a reader has to work out what they hold. I'll rename them to `_XmlEntidadSNCFElement` and `_XmlEntidadSNCFAttr`. That follows the `_XmlEmisorElement` pattern already used here, and it keeps the existing prefix instead of adopting some other naming style.

This is a pure rename. Both identifiers are local to the foreach blocks, so nothing outside them refers to them and no other file needs to change. I have to replace every use inside the loop, including the Name check, the switch expression and both Value reads. A missed one would not compile, so the compiler catches any slip. The filtering, the parsing, `_AdditionalEntity`, and the handling of unknown or absent attributes all stay as they are. A test that parses an Emisor with an EntidadSNCF, and checks both OrigenRecurso and MontoRecursoPropio, should pass unchanged. That is the confirmation I want.